The local variable that holds the coding date in the alarm-report code is misspelled as "fechaCodifiacion". The dictionary key it feeds is already spelled "FechaCodificacion". The name should be corrected so the code reads cleanly and searching for the key finds the value too. Behaviour must not change.

Right now the code looks up the action with IDTipoAccion == 5 in disparoAviso.SBA_AccionRealizadas. If it finds one, it formats its Fecha as "yyyy.MM.dd HH:mm:ss" and stores it in a local named fechaCodifiacion. If not, it stores an empty string. That local is then added to datos under the key "FechaCodificacion" and sent as multipart form data. The local's name is missing a letter and doesn't match the key, so a search for "fechaCodificacion" misses it. I'm renaming it to fechaCodificacion wherever it's declared, assigned and used. The key string stays exactly as it is, since the receiving side depends on it.

This is a local-only rename, so nothing outside the method should be affected. Along the same lines I'm also giving clearer names to the str1/str2 locals in EsCodigoEquivalente. There's no new behaviour to test. The existing expectations still apply: the form posts FechaCodificacion in the same format, or as an empty string when there is no type-5 action.